If the device clock is moved back so the last save date lies after today, the catch-up pass over missed days does nothing at all. That day should instead be processed as today, so players who change their clock still get the usual daily update rather than silently skipping it.

The catch-up logic computes day_diff as the whole days between today's date and LastSaveDate. When day_diff is under 30, it loops i from day_diff down to 0, and for each step it builds a date from LastSaveDate, looks up the AreaData for the current area, and processes InstList. If the clock moved back, day_diff is negative. It still passes the under-30 check, but the loop condition i >= 0 fails at once, so not even the current day is handled.

The simplest fix is to clamp the start of the loop to zero with Math.Max, which treats the future-dated save as "today" and runs exactly one iteration at i = 0. I prefer this over rejecting negative values outright, because skipping would lose the daily update. I also prefer it over flooring day_diff itself, which would lose the distinction if the value is used elsewhere later. With i at 0, the iteration uses LastSaveDate itself rather than DateTime.Now. That fits with "counts as today", though it probably deserves a glance. The comment needs updating too. A test should set LastSaveDate after today and check that exactly one iteration runs. It should also confirm that day_diff of 0 and of positive values behave as before.